The Foliotage plugin stops compiling once the busbar-to-component association type is owned by the neutral file reader project instead of the plugin. The plugin still needs to match source components to their busbars, working with the reader's type so that both agree on a single definition.

Right now the code converts the neutral file XML through NeutralFileReader.ConvertToInternalModel, asks busbarAssociator.GetSourcesBusbarAssociations for a list of BusbarComponentAssociation, and then walks that list to find the entry whose Component.Id equals sourceComponent.Id. That unqualified name resolves to a local type. Since the association type moves into the neutral file reader namespace, the associator probably returns NFR.BusbarComponentAssociation now, and the local list declaration and the foreach variable no longer match it.

The simplest fix is to qualify both uses with the existing NFR alias, as is already done for NFR.Component and NFR.ConversionResult. I won't add a second using directive, because that could make the name ambiguous if a local copy lingers. I still need to delete or update the plugin's own BusbarComponentAssociation and check any other callers. A test should confirm that each source component still finds the right busbar by Id after the move.